The display-name lookup creates a domain PrincipalContext and a UserPrincipal on every call and never disposes either, so directory connections and handles build up in long-running services. Both should be released on every path, with the returned name and its fallbacks unchanged.

Right now the method calls UserPrincipal.FindByIdentity(new PrincipalContext(ContextType.Domain), userName) inline. Neither the context nor the returned principal is ever disposed. Both hold unmanaged directory resources, so every call leaks until finalization, and this code probably runs on every request. The same pattern shows up in the group-membership check and in the allowed-SID lookup, and I'm wrapping those in using blocks as well.

I'll nest a using for the PrincipalContext and a using for the UserPrincipal, and keep the existing branches inside them. Those branches return DisplayName when it isn't blank, GetWindowsUserName() when it is blank or when the user is null, and the catch fallback stays as it is. A using on a null UserPrincipal is fine because disposal is skipped. The early returns inside the using blocks still dispose both objects, so I don't need a separate try/finally or a temporary variable. A test should pin down the three outcomes: a found user with a display name, a found user with a blank name, and a user that isn't found.